The `GetIDByIDs` method is hard to read. Its second parameter is called `id`, but it holds an exam id. The local string that collects the comma-joined results is named `ResId`, like the column, even though it holds several ids. Rename both so the names say what they hold. Behaviour must stay exactly the same.

`GetIDByIDs` takes a list of ids and a second argument. It uses them in a query against the table in `name` for rows with IfRight=0 whose ExamId equals that second argument. Single quotes in the argument are doubled, and null becomes an empty string. It then joins the matching ResId values with commas, with no trailing comma, and returns "" when nothing matches. The parameter is named `id`, which callers easily confuse with the ids list. The accumulator is named `ResId`, which matches the column name and reads like a single value. I'll rename the parameter to `examId` and the local to `resIds`.

This is a pure rename. The SQL text, the quote escaping, the null handling and the join loop stay the same. Positional callers are unaffected. Any caller using the named argument `id:` would break, so I still need to search for that. A test should pin down three things: an empty result returns "", several wrong answers return a comma-joined string, and a null exam id still works.